Several test classes each keep their own private copies of the same set-up code: building a voice line from a topic, length and caption text, starting the test level, pressing keys. These copies drift apart and make the tests longer than they need to be. The wanted outcome is for all the tests to share one version of this set-up.

VoiceTests has a private static Line helper. It builds a VoiceClip with a topic and captions, plus an AudioClip whose name is the topic and captions joined by a space and whose length is given. NarratorTests has what looks like the same helper and calls it the same way, along with its own StartLevel loop. ConversationTests keeps its own PressAccept. I want the voice-line builder to live in the GameTest base class as MakeVoiceLine, next to the StartLevel, Press and other shared helpers being gathered there. Then VoiceTests can drop its copy. The other option, keeping Line private in each class, is exactly the duplication I want to remove.

In VoiceTests the helper is a straight rename, as long as MakeVoiceLine builds the clip with the same fields. The test still sets clips[3].clip to null by hand, so that case stays in the test, not in the helper. Before the swap I should check that the base-class version names and sizes the AudioClip the same way. The existing assertions on captions and topic choice then pin down that nothing changed.